The shared Excel workbook helper that every import and template screen uses has been reworked, and the document template download has not caught up. Its calls into the helper and into the field catalog loader no longer match, so template generation breaks. The template service needs to follow the reworked API while producing exactly the same workbooks as before. That means the single-sheet "Dữ liệu" and "Ví dụ" sheets with their title band, and the two-sheet Header/Lines layout. Users downloading templates should notice no difference.

Today the template service gets its field catalog through `LoadCatalogAsync` and builds sheets with `DocumentWorkbook.WriteSheet`. It often leaves out arguments. The empty data sheet passes no rows, the Header and Lines sheets pass neither the boolean flag nor rows, and the title band goes through a named `titles:` argument. Other callers are also changing. The payment reference code now builds `SheetColumn` with PascalCase named arguments (`Group:`, `DataType:`, `Note:`, `Locked:`). It reads `SystemColumns` through `Field` and `Caption`, and it refers to parsed results as `DocumentWorkbook.ParsedWorkbook` and `DocumentWorkbook.ParsedDocument`. So the helper's surface is being made consistent and more explicit, and this file has to be brought in line with it.

I am updating the call sites mechanically instead of adding overloads or shims to the helper. The goal of the rework is one explicit signature, and keeping the old optional shape alive would undo that. The catalog loader's new name probably matches a rename elsewhere in the partial class or a sibling, so I only change the call. I leave the duplicate-path check, the required-field logic and the sample-row selection as they are.

The risky part is defaults. On the "Dữ liệu" sheet I now pass an empty row list where the argument used to be left out. On Header and Lines I now pass `false` and an empty list. These only keep behaviour if the old defaults were `false` and no rows, so I need to check that against the helper's previous declaration. The title band must still appear on both single-sheet tabs, now through the renamed `bandTitles:` argument. The journal balance column still goes last, and `WriteJournalBalance` still runs for 2000 rows on the data sheet and for `samples.Count` rows on the guide.

A test should generate templates for a journal type, a payment type and a header-lines type, then check these points. The sheet names are as expected. Column order is kept, with the balance column last for journals. Title rows are present on both single-sheet tabs. The data sheet has no body rows, and the sample sheet holds the sample rows. The Header and Lines sheets have the same frozen or flag behaviour as before, and each starts with the link column.